Two small bugs show up in the editor's find and in the search bar. Pressing Ctrl+F3 in the editor should clear the search highlight, but doing it before any find has run fails instead of quietly doing nothing. Separately, when another part of the app hands the search bar a keyword to search with no method of its own, and a web engine such as Google is the bar's current method, the given keyword is ignored and the web search runs on something else. Both should just work, with tests covering them.

In the editor panel, ResetFind clears the highlight by fetching the watch pattern with id 30 through WatchPatterns.Get(30) and setting its Pattern to an empty Regex. That assumes Find has already registered pattern 30. Before the first search nothing is registered, so Get probably returns null and the assignment throws. I will have ResetFind register a fresh WatchPattern(30, empty Regex) instead. Registering presumably replaces any existing entry with the same id, so one call covers both the "never searched" and "already searched" cases. That is simpler than null-checking and special-casing. The refresh and the clearing of prev_search stay as they are.

In the search bar's keyword-taking Search, the web-mode branch calls Search(-1) without ever looking at inKey. The non-web branch passes inKey through a SearchParameter, so only web engines drop the caller's keyword. They end up using whatever the bar's box holds. Calling SetKeyword(inKey) before Search(-1) routes the keyword through the same path a typed search uses, so I avoid building the URL a second way. I still need to check that SetKeyword does not fire side effects that the web path would not expect.

For tests, the editor one should invoke ResetFind on a freshly displayed panel and require it not to throw. It then runs Find for "ab" over "ab ab", asserts that position 3 is marked with id 30, resets again, and asserts the mark is gone. The search bar test copies the default Menu_Search.XML into the user path and picks the Google item from MethodButton. It then calls Search(null, "iCBM") and pins both the true return and the exact Google query URL passed to DisplayBrowserPanel.